The shared UI holder (the member menu and the other menus) sits under the Logic namespace, mixing view state with game logic. It should live at the project root instead. The menu code that clears a crew member's task must keep working after the move.

Today the clear action disables ClearItem, calls Member.Idle(), then refreshes the member menu through Logic.UI.CustomMemberMenu so it shows the idle state. After that it re-enables DealItem and FollowItem. Because the UI holder now lives directly in the RespectMoneyPower namespace, that qualified path no longer points anywhere. The plain name UI resolves to the root class from inside View.Menus, so I call UI.CustomMemberMenu.Refresh(Member), as the new crew menu already does.

The file still imports RespectMoneyPower.Logic. I need to check that nothing named UI is left in Logic, or the short name would be ambiguous. The Logic.Enums and Logic.Utils imports are probably unused here, and another file drops Logic.Utils too, so I remove them. Anything else that still refers to Logic.UI needs a look. A test should check that clearing a task leaves the member idle, that the member menu shows it, and that Deal and Follow are enabled again.